When a screenshot is shared on Android, the intent declares the image as JPEG, though the saved file is probably PNG, so receiving apps may mishandle it. Each share also seems to leave the screenshot texture in memory. Shares should report the real image type and should not grow memory.

Right now the share code sets the intent type with setType, and the comment notes that this replaces any earlier type, so the intent goes out as "image/jpeg". The screenshot written to disk is probably PNG-encoded, so the declared MIME type likely doesn't match the bytes. I'll declare "image/png" instead of re-encoding to JPEG. That keeps the existing encoding path and file as they are and only corrects the label. I should confirm the file name and extension used elsewhere agree with PNG.

The screenTexture is a native Unity object that managed garbage collection won't reliably free, so each share probably leaks one. I'll call Destroy(screenTexture) after the platform branches, so it runs on Android, iPhone and other platforms alike, since the file is written on every platform. It has to come after encoding and writing, and I need to check that nothing reads screenTexture after that point. A test should check that the intent type is image/png, that repeated shares don't accumulate textures, and that the share flag and button still reset afterwards.